The Mac host builds its own clipboard sharing gate and its own daily cleanup wiring, and both copy what the Windows host already does. The gate, which runs the PII check, picks a dialog owner and maps the result to allow or block, plus the cleanup setup, which keeps the last run in settings and announces how many captures went to the Recycle Bin, now live twice and can drift apart. I want each host to use one shared version of each, so that both platforms block, allow and announce in exactly the same way.

Today the Mac Program hands the CaptureRouter a private GateClipboardAsync. It calls SharePiiGate.CheckAsync with the active window, the bitmap, the source path, the verb "copy this to the clipboard" and the Clipboard destination kind. It returns ClipboardGateDecision.Allow with the possibly changed bitmap and message when Proceed is true. Otherwise it returns Block with the message, falling back to "Nothing was copied.". Its helper ActiveWindow looks in the classic desktop lifetime for the active window, then for the first visible one, because a hidden window cannot own a dialog. The summary says outright that it mirrors the Windows program's GateClipboardAsync, so the logic exists at least twice. When the library opens, Program also builds ScheduledCleanup inline: a RetentionPolicy, a getter and setter for LastCleanupUtc in settings, and a say callback that posts the count to SnapApplication.Bar on the UI thread with singular and plural wording. Then it starts it.

The fix is to move each piece behind one shared entry point. For cleanup that is a static ScheduledCleanup.StartFor(library, settings) that does the same construction, starts the sweep and returns the instance. Program still stores that instance in _cleanup so the timer lives as long as the app. For the gate I route ClipboardGate to Zenrenor.App.Sharing.ClipboardShareGate.CheckAsync. That type needs to carry the same verb, destination kind, allow and block mapping, "Nothing was copied." fallback and window-owner choice that I am deleting here. I should confirm that against its body, not assume it. Another option is to keep thin per-host wrappers, but they would still diverge over time, and the point of this change is to have a single copy.

After the local methods go, I need to check that nothing else in this file calls ActiveWindow. Some usings, such as SkiaSharp or Avalonia.Controls, may become unused. The Windows program probably needs the same switch to both shared entry points, or the duplication just moves. StartFor lives in the Services namespace and now depends on SettingsStore and SnapApplication, which adds a coupling from the service to the app layer. That seems acceptable, since the callback already reached the bar.

A test should pin down that StartFor writes LastCleanupUtc through settings after a sweep. It should also check that the announcement reads "1 old capture" and "2 old captures" correctly. For the gate, a test should check that a blocked result with no message yields "Nothing was copied.", and that an allowed result passes the returned bitmap through rather than the original.